The increment/decrement buttons clamp values against the wrong limits. The minutes buttons get no minute bounds, and each seconds button pair gets the range meant for a different field. Each button pair needs its own field's range so users can't enter out-of-range or wrongly capped times.

Today the handler picks the action from the button name. The "…1" buttons, btnInc41, btnInc71 and btnInc91, mean decrease. It then picks minValue/maxValue from name checks that are shifted one pair along. btnInc70/71 gets MIN_MINUTES/MAX_MINUTES. btnInc90/91 gets MAX_SECONDS_WITHOUT_MINUTE. The bounds for MAX_SECONDS_WITH_MINUTE are tied to btnInc110/111. The pairs the handler actually recognises, going by the decrease check, are 40/41, 70/71 and 90/91. So btnInc40/41 never gets minute bounds, and every other pair is clamped to its neighbour's limits.

The fix is to realign the three range checks to 40/41 for minutes, 70/71 for seconds without a minute, and 90/91 for seconds with a minute. I'd rather do that than rename buttons, because the decrease check already settles which names are real. I still need to confirm in the designer that these button names sit next to the fields I assume, and whether a btnInc110/111 exists anywhere. A test should press each pair past its limits and check the value clamps to that field's own min and max.